Comments across the SimHost partial class still carry planning-tracker tags like "M13.3", "M8b", "NET.5" and "OPS.4". These tags mean nothing to someone reading the code today. Strip them from this file's comments and keep the explanations themselves intact, so the comments read as plain descriptions of behaviour.

This file has three comments that open with milestone tags. Two are "M13.3:" notes: one on the network waiting-room panel, one on RequestReturnToLobby, which reports the result and waits for State == Lobby. The third is a "M8b:" section banner over the real weapon views. The tags refer to a development plan, not to anything in the code. They go stale, and they make readers go looking for context that isn't here. The sibling SimHost partials get the same sweep for NET.5, OPS.x, OBS.x, M16, FT/BUG numbers and ADR references, so this file should match.

I'll drop only the prefix and leave every explanatory sentence unchanged. For the first two I capitalise the new first word. For the banner I trim the tag and pad the dashes so the divider still looks like a divider. None of this touches code, so behaviour can't change and there's nothing to test beyond a successful build. I might grep afterwards for leftover milestone tags elsewhere in these partials.